The example's trace update crashes when the acquisition returns no channels, or when the first channel holds no events. In those cases the step trace should simply come out empty instead of throwing. The example should keep running when no events arrive.

Right now the code sizes Data and TimeStamps from data[0].Length * 2 before it checks anything. So when data is an empty array, indexing data[0] throws before the later data.Length != 0 guard gets a chance to run. There is a second hole. If data[0] exists but is empty, the guard passes its first test and then reads data[0][0].state, which is out of range. Each event becomes two points, the level before and after the edge, which is why the arrays are sized at twice the event count.

I'll give both allocations the same conditional, using zero length when data is empty, and add a data[0].Length != 0 test to the fill condition before the state check. Moving the allocation inside the if is an option, but it would leave Data and TimeStamps unset on the paths that skip the fill. Tests should pin down three inputs: an empty data array, an empty first channel, and a normal case. The first two should give empty arrays with no exception.